The article management window does not show its lists. When it is opened from the menu, for example "Allgemein+Einzelartikel", the main grids for articles and vehicles stay empty and the start page does not follow the menu entry. Users should see single articles, free texts and article combinations on their own pages, each filtered by article type, and cars on the vehicle page, with search and filter working. Articles created in the article mask must then appear in the list. Without this, the management window cannot be used to find or maintain anything.

Right now this form sets up grid layouts (for example DGVDetailFahrzeugePersonenZugeordnet as DetailReadOnly) and keeps detail sessions for article combinations and vehicles. It does not override Initialize, GetDataSetLoaderInfos, GetFinishInitPage or GetDataSetAccessStrings. So the base class has no data set to load and no pages tied to the grids, and DGVMainArtikel and DGVMainFahrzeuge stay unbound. The menu entry's part after the plus, which I read through ConfigIdF, probably has no effect on which page comes up.

The framework expects the form to register its data sets and pages before base.Initialize runs. I register two data sets: one with the key "Artikel" on TableName_Artikel for DGVMainArtikel, and one with the key "Fahrzeug" on the TFahrzeug table name for DGVMainFahrzeuge. The three article pages all draw on the same article data set and differ only by a row condition on ArtikelTyp_FixedChoiceID: Artikel, Freitext or ArtikelAuswahlKopf. I prefer that to three separate data sets because it loads the article table once and lets the pages share the grid. I build the pages in a loop over small anonymous records of name, type and detail page. Each article page also carries PageDetailEnthaltenIn, PageDetailAuswertung and OkPreselectBarMaster. The vehicle page uses the key "Fahrzeug" as its name and filters FahrzeugTyp_FixedChoiceID to Auto. A single format string holds the condition shape "[column] = value".

For loading I take the base loader info, set the mode to Standard and attach my own service callback. Only the data set that belongs to the start page should load at once, and the other should wait until its page is shown. An inequality does that: a data set is on demand exactly when "is the vehicle set" differs from "the start page is the vehicle page". One edge I have to keep in mind: any start page other than the vehicle one loads articles eagerly, which fits, since the three remaining pages are all article pages.

The attach callback binds only the first table of the data set through its BindingSourceToDataGridMapping. It opens a search session on OkSearchBarMaster, hands that same table to the change service and registers one filter drop-down. That drop-down gets the grid's context-menu access and the filter split button's, with the caption pattern "{0} filtern". Any further tables stay unbound on purpose. GetFinishInitPage passes ConfigIdF to the base instead of the raw config id, so the page named in the menu entry is chosen. GetDataSetAccessStrings builds the filter config name from company id, plugin id and data-set key, and derives the grid data-set URI under "Allgemein". Whether that URI resolves to a stored data set for both keys still needs a look.

The tests have to change as well. Loading lists goes through rights checks and stored settings, so the test base now builds the principal with the administrator's identity and rights from the user database. It also points ConfigAccess at the tenant database and clears it again on Dispose, so the state does not leak between test classes.

The test should pin down the visible outcome. It creates two single articles through the article mask with the "NeuVonTemplate+Einzelartikel" entry, then opens the management window with "Allgemein+Einzelartikel" and lets it idle a few steps while the list loads. It then reads the Nummer column of DGVMainArtikel and expects both numbers and no messages shown. That covers the binding, the type filter letting single articles through, and the start-page selection.